The attendance list data contract, SDSAttendanceInfoListDC, still declares its items as SDSAttendanceInfoDC, while the attendance item contract it should hold is DRABETROAttendanceInfoDC. Adding an attendance entry, reading or setting the serialized parmAttendanceList, and any chain-of-command or pre-event extension on addAttendanceToList all expect the wrong element class. The list contract's member types should match the item contract actually in use, so that attendance lists build, serialize and deserialize correctly. Several sibling list contracts, such as competencies, excuse course locations and business trip expenses, have the same naming mismatch and need the same alignment.

Right now every typed surface of SDSAttendanceInfoListDC names SDSAttendanceInfoDC as its element. That covers the parmAttendanceList data member property with its XppCollectionToDotNetCollection and DotNetCollectionToXppCollection conversions, addAttendanceToList and addAttendanceToListCore, the addAttendanceToListDelegate signature, the addAttendanceToListNext helper used by the chain-of-command stack, and the cast that reads _attendanceInfoDC back after the pre-handler runs. The element contract in use is probably DRABETROAttendanceInfoDC, so the list and its callers disagree about the item type.

The root cause is that the list class and its item class ended up with different prefixes. I could rename the list to match the item prefix, or point the item type back to the SDS name. But SDSAttendanceInfoListDC is the name that callers, the CoC helper class SDSAttendanceInfoListDCCoCHelper and any extensions refer to, so renaming it would spread much further. The smaller fix is to keep the list name and retype only the element. I want the element type consistent in all six places. If I miss one, the delegate, the Next helper and the public method disagree and the CoC dispatch no longer lines up.

On edge cases, the DataMember name stays "parmAttendanceList", so the wire shape of the list does not change. Only the element class used during conversion changes, still with Types.Class. The post-pre-handler cast is a real runtime point: if a handler swaps in an object that is not a DRABETROAttendanceInfoDC, that cast throws. That follows from the retype, and existing handlers probably need a look. The list stores items with attendanceList.addEnd, so nothing else in storage depends on the class name.

Beyond this file, any extension wrapping addAttendanceToList has to match the new parameter type, and callers constructing items to pass in must use the right class. The same mismatch shows up in other list contracts, in both directions. DRABETROCompetencies_ProfExpListDC and DRABETROBusinessTripExpensesListDC should hold SDS-prefixed items, and SDSExcuse_CourseLocationListDC should hold DRABETROExcuse_CourseLocationDC. I will fix those together so the set stays consistent. There may be more such lists that still need checking.

A test should add a DRABETROAttendanceInfoDC through addAttendanceToList and read it back through __k_parmAttendanceList with the same element type. It should round-trip a serialized list through the setter and getter. It should also exercise the pre-handler path to confirm the argument cast succeeds with the new type, and confirm that a registered CoC wrapper is called through addAttendanceToListNext.